The multi-pass shadow/outline effect on UI graphics has no visible result: the offset copies it builds toward each corner never show up in the rendered mesh. The copies should appear in the graphic's final geometry so the effect draws as intended.

Today the modify routine reads the VertexHelper into a local list with GetUIVertexStream. It then runs ApplyShadow several times, each pass appending offset, recoloured copies to that list. Nothing ever writes the list back into vh, so the graphic keeps its original mesh and the work is thrown away. The `end` marker is also not set from the initial vertex count. It is assigned later before the final pass, so the intermediate passes probably read it as a range bound over a stale value. Setting `end = verts.Count` right after reading the stream gives that bookkeeping a correct starting window. I still need to check how the middle passes use `start` and `end`.

To write the result back, I call vh.Clear() and then AddUIVertexTriangleStream(verts). GetUIVertexStream yields a triangle list, so the matching triangle-stream call rebuilds it directly without any hand-built AddVert/AddTriangle indexing. The Clear comes first; otherwise the original geometry stays and the copies pile on top of it. An empty mesh just round-trips as empty.

A test should check three things. The vertex count after modification should exceed the original by the appended copies. The copies should carry effectColor. Each pass's offset should point in the expected direction scaled by bestScale.